The main-state values that drive frmMain.conState and the emergency control have no single shared definition. Code such as ucEmergency refers to state names the project no longer provides, so it does not build. I want one shared definition of these states that every form can use, so the project compiles again.

Today ucEmergency compares its myState and assigns frmMain.conState through enMainState names: StartEmergencyCycle, StartSpeakerCycle, ActiveSpeaker and StopSpeakerCycle. The other files that change alongside it also move off enInterfaceLanguage, eInterfaceLanguage and eAudioState, which suggests those old enums are being retired. I could bring back a separate enMainState. Instead I am putting a Byte-based enum, States, in modMain next to the AudioState and licence constants, because that module already holds the shared constants. Its base names are Edit_State, Simulation_State, Real_Time_State and Case_Expired, numbered 0 to 3. The emergency-cycle names are aliases of those same values, so Select Case in ucEmergency keeps telling them apart. Because the enum is Byte-based, the existing Byte fields myState, conState and LastFrmMainState take these values without any conversion.

The aliases share values with the base names, so Edit_State and StopSpeakerCycle are the same 0. Any Select Case that lists both of them in separate branches would only ever reach the first. I still need to check the callers that use the base names for this. I also need to confirm that no other code still declares enMainState, since that would make the name ambiguous. A test should check that setting prState to StartEmergencyCycle enables the control with play disabled. It should also check that StartSpeakerCycle and ActiveSpeaker disable the control, and that PlayAlarm saves the previous conState in LastFrmMainState.